The close-button handler in click_thoat is hard to read. It uses vague variable names like t, transform and transform2, where transform also shadows the component's own property. It reads the transform of a transform and keeps a temporary it hardly needs. Clean it up so the intent is obvious and behaviour stays exactly the same.

The coroutine in OnMouseDown waits 0.2 seconds. It then finds "khung" and deactivates each of its children. Next it walks the two levels under "icon" and re-enables every collider2D. Last it deactivates khung itself. The logic is fine, but the names hide it. t is the panel. The loop variable transform shadows MonoBehaviour.transform, which invites mistakes later. Calls like tatcolider.transform and transform.transform are redundant, because Transform is already enumerable.

I'll rename t to khung, since it is reused at the end. I'll also iterate GameObject.Find("icon").transform directly, with the loop variables named page and icon, which is probably what those levels are. I'm keeping the lookups and their order as they are. Caching them or adding null checks would change behaviour, for example when "icon" is missing. A check should confirm that tapping the button still closes the panel after the delay and leaves every icon clickable again.